The Priority details screen is meant to handle rotation itself without being recreated. On newer Android devices, rotating it still destroys and rebuilds the activity, so its state is lost. It should survive rotation on current Android versions, like the other monitoring screens.

ViewControllerMonitoringDetailsPriority declares ConfigurationChanges = Orientation, and its summary says rotation is handled in place. Since API level 13, though, a rotation also changes the screen size. When the app targets that level or higher, listing only Orientation is not enough: the system sees the unhandled ScreenSize change and restarts the activity anyway. The fix is to add ConfigChanges.ScreenSize to the attribute next to Orientation. The other way out would be to save and restore state in OnSaveInstanceState, but this screen is built around not being recreated, so I keep that design and make the declaration match it.

The sibling activities (Monitoring, Details, Open, Sound, SoundChange) get the same flag so all the monitoring screens behave alike. To test it, I rotate this screen on a device running API 13 or later and check that OnCreate is not called again and the on-screen selections stay. I also check that OnConfigurationChanged, if the activity overrides it, still lays the screen out correctly.